Several pages that build their labels in code crash as soon as they build those labels. The failure is an invalid cast when the font size is read from the shared font-size resources, such as FontSizeMedium, FontSizeSmall, FontSizeMicro and the NamedFontSize entries. This page's header is affected: the organisation and team names, the "V" separator and the submitted label. The resources are defined per platform, not as plain numbers. I want these pages to open normally and use the platform-appropriate sizes, with no change to the resource dictionary.

Today the page sets each label's FontSize by taking whatever AppResource returns for a key such as "FontSizeMedium", "NamedFontSizeMedium" or "FontSizeSmall" and unboxing it straight to double. That direct unbox only succeeds if the stored object is a boxed double. The font-size resources are probably declared as OnPlatform<double> entries, so the stored object is an OnPlatform<double> instance. Unboxing an object to double does not run that type's user-defined conversion, so the cast throws an InvalidCastException while the header labels are created. The comment next to the similar code in the Officials page says as much: the cast fails if the resource is not a double.

The fix I plan is to cast the resource object to OnPlatform<double> first, then to double. The second cast goes through OnPlatform's implicit conversion to T, which returns the value for the current platform. The alternative would be to flatten the resources into plain doubles. That would drop the per-platform values and probably affect XAML that consumes the same keys. It is also outside the scope, since the dictionary is supposed to stay as it is. A third option, a small helper, would tidy things up, but the inline double cast matches how every other page does it, so I keep the edit local and mechanical.

There is a trade-off. The new cast assumes the resource really is an OnPlatform<double>. If one of these keys is ever redefined as a plain double, the code throws again, just in the opposite direction. All keys touched here should therefore be checked to confirm they are OnPlatform entries. The same edit is needed wherever these keys are cast. That includes the other ViewScoreInningsPage file that uses FindResource, TeamSheetPage, TeamSheetReviewPage, TeamBuilderPage, PlayerViewPage, the rugby and sets scoring pages and the Officials minute label. Each uses its own lookup helper (AppResource, FindResource, FindStaticResource, Resource, GetResource), but the cast pattern is identical. Any remaining direct double cast of these keys should be searched for.

A useful test would construct each affected page, or at least load the app resources and build the labels. It should assert that no exception is thrown and that FontSize equals the OnPlatform value for the running platform. It should also cover each key in use, including FontSizeMicro and the NamedFontSize variants.